The test manager's names say the wrong thing. The packet counter is called PacketsSend, which reads as a command rather than a count and looks wrong next to the "sent" label it feeds on the form. The mode that picks the Basic Set value (0, 255, or alternating) is just "IMode", which tells a reader nothing. The byte array sent to the module for a module-driven run is named as if it held failed nodes, when it is the set of nodes under test. Please rename these so the code says what it means, with no change in behaviour.

Today the class keeps a volatile int mIMode behind an IMode property, set through an imode parameter of Start. Its only use is in the host-driven loop, where 0 sends a Basic Set value of 0, 1 sends 255, and 2 alternates with cyclesCount % 2. So it is a Basic Set mode, and I will call it BasicSetMode throughout: field, property and the Start parameter. The counter mPacketsSend, shown through PacketsSend, counts every send attempt, is zeroed in Start and bumped in the host loop, in the per-node block that counts success and sets STATE_RX_RESPONSE, and in AddTestResult. PacketsSent is the right tense for a count.

The third name is a local in the run method. A 29-byte array, one bit per node, gets bits set from mTestResults (node 1 is byte 0 bit 0, node 232 is byte 28 bit 7) and then goes to SendZWaveTest with its length. It is called failedNodeIds, but it is built before the module has sent anything, so nothing has failed yet. It is a mask of the nodes the module should test, and nodeMask fits. As a local it touches nothing outside the method.

I am choosing plain renames over other ideas the code hints at, like making the mode an enum. An enum would help, but it would change Start's signature type and the form code that passes an int, and that is a bigger change than a naming fix. Renaming keeps the types, the volatile modifiers, the order of Start's parameters, and every branch as they are, so the run logic stays the same.

PacketsSent and BasicSetMode are public, so their callers must change together. The action code that fills the form's counters reads ErttManager.PacketsSend into PacketSentLabel, and that has to read PacketsSent. I still need to check the rest of the project for any reader or writer of IMode, and for any call to Start that passes imode as a named argument, since a named argument would no longer compile. Positional calls are unaffected. The failedNodeIds rename needs no outside changes.

For edge cases, since only names change, the truncating casts before SendZWaveTest, the rule that node id 0 would index byte -1, and the way a verified-false status is counted all stay as they are. I am also keeping the comments about the mask layout and the casts, updated only where they name the renamed things. The doc comment on Start says a second Start during an active run updates the volatile settings and does not start a new thread. The renamed fields keep volatile, so that still holds.

A test should show that behaviour is unchanged under the new names. After Start, PacketsSent, PacketSendSuccess and PacketUARTErrors should all read zero. With BasicSetMode at 0, 1 and 2, the Basic Set value sent should be 0, then 255, then alternating 0 and 255 across cycles. AddTestResult should raise PacketsSent by one for each call. For a module-driven run, SendZWaveTest should get a 29-byte mask with the bits for the chosen nodes set in the layout above, and the length argument should match the array length.